On the review screen, the user-input wiring (committing, validating and error-highlighting the interval-seconds field, clicking or double-clicking a camera tile, clicking a recent-image thumbnail, and choosing the 1- or 4-tile layout) is hard to follow and hard to check. We want these interactions handled explicitly and reliably, with the same behaviour the user sees today.

The review view's code-behind currently has only the constructor and the image-metadata layout handler. The interval-seconds box, the camera tiles and the thumbnails probably reach the view model through declarative action messages in the markup. Those are string-based, so a typo or a template whose DataContext differs from what the message expects fails without any error. I want plain event handlers in the view. For the interval box, the view model's IntervalSecondsCommit, IntervalSecondsValidateInput and IntervalSecondsHighlightErrors already take an ActionExecutionContext. I keep those signatures and build the context in the view with the sender as Source and the event args as EventArgs, so the view-model logic stays as it is. The view model is read from DataContext with a null-conditional call, so nothing throws before a model is attached.

Camera tiles and thumbnails get their item from the sender's DataContext. If that is not a ReviewCamera or a SmallThumbnail, the handler does nothing. A single mouse handler on the tile tells click and double-click apart by ClickCount being 2. WPF raises the first press with a count of 1, so a double-click also runs OnClick first, which is worth checking. The layout buttons need parameterless OnLayout1 and OnLayout4 on the view model that call OnLayout(1) and OnLayout(4). The exposure property models can become getters over _selectedCamera, so the SelectedCamera setter only raises change notifications for them. The markup still has to be rewired to these handlers. Tests should pin down that a count of 2 calls OnDoubleClick, that other clicks call OnClick, and that a missing DataContext is ignored.